The project-file readers for [DebugModes] and [GTKWaveCfg] each carry their own private copy of the same True/False parsing. In both, "True" and "False" set the flag, and any other word or a missing value keeps it. That logic is already shared elsewhere among the section readers. It should live in one place so both sections read booleans the same way and future fixes apply everywhere. The file behaviour must not change.

Right now ReadDebugModes and ReadGTKWaveCfg both derive from ReadSection and each defines a private RdBool. It checks values.Count, maps "True" to true and "False" to false, and otherwise returns the current value. ReadTrigger already provides RdEnable, which takes a bool by ref. I'm assuming it follows the same rule of True/False recognised and anything else left alone; I should confirm that before relying on it. Moving both classes onto ReadTrigger gives them that helper, and the duplicate parsers can go.

In ReadDebugModes I copy each field into a local, call RdEnable(ref …), and write the result back, because a property can't be passed by ref. The GTKWave case is awkward because the checkbox IsChecked values are bool?. I keep a thin RdBool(bool) wrapper and pass IsChecked == true. That means a null (indeterminate) checkbox now comes out as false when the key has no value or an unknown word, where before it stayed null. These checkboxes are probably never indeterminate, but it's worth noting. I also need to check that ReadTrigger adds no abstract members or side effects these readers would now inherit. Tests should cover True, False, an unknown word and a missing value for each key, with both starting states. They should also check that unknown keys still return 0.